The data-operation tests map rows through their own nested Row class, which duplicates the column layout of the real disease-object entity. If the entity's mapping changes, the tests keep passing against stale attributes. The tests should exercise the actual model class.

Today DataOperationTests declares a nested Row class with ID, DeptID, ObjType and ObjName, each carrying a DataColumn attribute (ID marked with the extra true flag, ObjName as VarChar 100). That is a hand copy of what WelnoRix.Models.Entities.DB_DiseaseObject presumably already declares. So the tests check a private mirror and not the entity the application uses. A divergence would go unnoticed.

I would rather not rename every reference to Row across the test bodies. So I drop the nested class and add a using alias, Row = WelnoRix.Models.Entities.DB_DiseaseObject, at the top. The existing code then binds to the real entity unchanged. The Alias helper class stays as it is. Things I still need to verify: that DB_DiseaseObject exposes the same four properties with compatible types, especially nullable int for DeptID and ObjType. It must also keep ID as the flagged key column. I also need to confirm the test project references the models assembly. If any of these differ, assertions on inserted and read-back values will be the first to show it.